The card setup scripts name their lookup helpers btf33, prefab33, btt22 and unity. These names say nothing about what the variables hold. That makes the near-identical scripts hard to read and compare. The lookup variables should have names that say what they hold, and behaviour should stay exactly the same.

In this script the setup waits until transform.GetChild(0) has children. It then builds a BTFind over transform and looks up gameObject.name + "(Clone)". If that is found, it assigns prefab_Model. Later the same finder looks up "xiong_texiao" outside the clone check. Per the existing comment, that lookup runs even when the clone is missing. The numbers in btf33 and prefab33 carry no meaning I can see, and the same pattern repeats in the sibling card scripts. So I'm renaming across all of them together: the finder becomes btf and the found transform becomes clone. Sibling scripts that already use a local named btf inside the block take "finder" for the outer one, to avoid a clash. Where a second finder exists, btt22 becomes btf2.

I'm keeping this a pure rename. I'm not merging the duplicate finders or moving the xiong_texiao lookup into the clone branch, because the latter would change behaviour when the clone is absent. The second use of btf here also has to be renamed. The check that matters is that each script still compiles and that both lookups give the same results as before.